Closing one of the legacy network dialogs (create, find, join, join invited) while its async request is still pending leaks the session it produces. Dispose only ends the request and drops the result, so the game stays in a session nobody owns. In addition, a callback that completes quickly can be mistaken for an abandoned request. Closing mid-operation should leave nothing behind, and fast completions should be handled normally.

In this invited-join dialog, Dispose calls NetworkSession.EndJoinInvited on a still-pending m_joinResult and then throws the returned session away. The session stays joined with no owner. The Update path has a second problem. It assigns m_joinResult from BeginJoinInvited and only afterwards sets m_state to JoinInProgress. JoinCompleted compares m_joinResult with the result it was given. If that callback runs on another thread before the assignment lands, it sees a mismatch and returns, and the dialog is stuck.

To fix it, I dispose the session that EndJoinInvited returns. I also set the state before the call and store the handle under lock(this). JoinCompleted takes the same lock for its check, so it blocks until the handle is stored. I don't want to hold the lock for the whole callback, only for the comparison. The create, find and join dialogs have the same shape and need the same treatment. A test should close a dialog one frame before its result arrives and assert that the host still counts only the gamers it actually received.